Several source files carry using directives that nothing in them references: stale namespaces, unused aliases and leftover static imports. They clutter the headers, trigger unused-using warnings, and make a file look as if it depends on modules it no longer touches. The headers should list only what each file actually uses.

This file's header pulls in SolriNia.Commands, JoinEditDlgs, RasterDlgs, PanelDlgs and Solver_FEA_2D. It also declares aliases such as Gdx, BarDlg, XLY, XYZ and BarParmDlg, which the body probably no longer refers to. ElemDlg, ecl, GdxBasics and the core namespaces stay, because they are still in use. I remove only directives that nothing resolves through. I avoid blanket "remove unnecessary usings" tooling so each drop can be checked. The risk is a namespace that quietly supplies an extension method or a type whose name also lives elsewhere. Removing it would then either break compilation or silently rebind the name, so for each dropped namespace I need to check for that.

The same cleanup covers sibling files, including Solver_FEA_2D, SolriNia.Elev, GALRARIO, and the static cpl and athMain imports. In one dialog, removing the static imports probably exposes a reference to trgtLb. That reference needs to point at targetLb instead, and I should confirm that control exists in the designer. The test is a clean build with no new warnings, plus a quick run of that dialog's target list.